Settings the program writes to its configuration file are not reliably read back during the same run. Saving also risks rewriting the file and losing parts it does not manage, such as the dllmap entries. A saved setting should take effect at once, and the rest of the file should stay as it was.

Right now `ReadCustomAppSettings` goes through `ConfigurationManager.AppSettings`. `UpdateCustomAppSettings` opens the exe configuration, saves it with `ConfigurationSaveMode.Modified`, and calls `RefreshSection`. The configuration system caches what it has read and re-serialises the file on save. So a fresh value can probably stay hidden, and sections it does not know, like the `dllmap` lines, may not survive. I will load the configuration file itself as XML on every read and edit only the matching `add` element under `appSettings`. If the file is missing, I start from an empty `configuration` root. If `appSettings` is missing, I create it. Both places need handling.

The test should overwrite an existing key (`DefaultComPortName`) and add a new one. It should read both back in the same run, and check that an untouched key (`DefaultCommandF1` stays "99") keeps its value. It should also check that the user32.dll `dllmap` entry is still in the file. Because the test writes the real config file, it restores the original text in a finally block. Tests should not run in parallel, since they share this file.